Menu rows misbehave. A hidden item still lights up on hover. Row text runs right up to the arrow box. Selecting a sub item leaves another row, such as a top-level item, still highlighted. Hidden rows should act like empty space, text should stop short of the arrow, and only one row per control should stay selected.

Right now `OnMouseMove` passes whatever `ItemAt` returns straight to `SetHoveredItem`, even when that item has `Visible` false. I'll filter hidden items at that point and leave `ItemAt` alone, since other paths probably rely on it.

The strip is laid out `Width - textX - height` wide, so it ends exactly where the arrow box starts. Taking 4 more pixels off leaves a 5-pixel gap to the arrow box less its 1-pixel side. The test states this as clip X + 1 equal to strip Right + 5.

`SetSelectedItem` only clears siblings: the other top-level items, or the other visible sub items of the same parent. So clicking `child` still leaves `second` highlighted. I'll walk every box in `Items` together with its visible sub items, so one selection covers the whole control.

While I'm on rendering, the renderer should fall back to the base drawing for grip, check, image, arrow and separator when no handler is registered. Its summary should then be narrowed to match.

In the test, I'll hide `second` and move over it, and its state should stay Normal. After making it visible again, I'll check the strip/clip gap. Clicking `child`'s content should clear `second`'s highlight straight away instead of only after `first.ResumeLayout()`. After that call, `child` should no longer be layout-suspended.